After a harem interaction, the floating favor-gain text is computed against the favor stored from the last full harem list, not against the value just received. Repeated interactions therefore show inflated or wrong gains, or none at all. Each popup should show only the gain from the latest interaction.

In HaremGCHandler, the interaction reply computes favor as msg.harems.favor minus the cached harem.favor, then pops floating text only when that difference is positive. The cached entry is never written back, and the comment says so outright. After one interaction the cache stays at the value from the last full list. A second interaction from 55 to 60 is then measured against 40 and pops 20 instead of 5. The fix is to store msg.harems.favor into harem.favor right after taking the difference, so the next interaction is measured against the latest value.

The write must come after the subtraction and before the positive check, so it also runs when favor drops or stays the same. Otherwise a decrease would leave the cache stale. The comment above ReceiveData needs rewording to match. I should probably check whether listeners of Harem_Interact read harem.favor and expect the old value.

A test should pin down this case: two interactions in a row, 40 to 55 then 55 to 60, give gains of 15 and 5. A decrease should pop nothing and still update the cache.